In the database setup helper, the local variable that holds the newly created database file is named `dataBasePath`. It actually holds a file handle, not a path, and it sits right beside a real `databasePath` string. Rename it so the name says what it holds. The setup must still copy the bundled database, record its version and log the same messages.

In the setup block, `directory.CreateFileAsync(databaseName, CreationCollisionOption.ReplaceExisting).Result` returns a file object. The code stores that object in `dataBasePath`. It later calls `OpenAsync` on it to copy the embedded resource stream, then reads `.Path` from it for the log line. The name is misleading twice over: the value is not a path, and it differs from the method's `databasePath` string only by case. A reader can easily mix the two up. I'm renaming it to `databaseFile`, which matches what `CreateFileAsync` gives back. This fits the same pass over other unclear local and field names, such as `allChildren` becoming `otherVersions` and `_squadViewModel` becoming `_squadBuilderViewModel`.

This is a pure rename of a local, so behaviour does not change. The copy, the `CURRENT_DATABASE_VERSION_KEY` update and both log messages stay the same. I only need to update its three uses inside the using block and check that nothing else in the method shadows the new name. No new test is needed. Existing setup coverage, if there is any, should still pass, and a clean build is the main check.